The program cannot keep login passwords between runs: whatever is set is lost when the program closes, and there is no shared way to write settings to disk and read them back. I want the passwords read at startup from a settings file next to the program, if that file exists. Any object should be savable and loadable from a file. A fixed six-digit password should be derivable from a piece of text such as a date, so the login screens have a password for each day.

CommonFun holds only static helpers for now, such as the check for whether a control's data is wrong. Nothing there knows where the program lives, holds the current login passwords, or persists anything. I'll add a static program directory, with trailing slashes trimmed so callers can append a backslash and a file name. I'll also add a static LoginManage instance that OnStartup replaces when userSetting.dat is present. Generic Save<T> and Load<T> built on XmlSerializer keep the format readable and need no hand-written mapping. This probably relies on LoginManage having public members and a parameterless constructor, which still needs a look. Save uses FileMode.Create so an older, longer file is truncated. Load uses FileMode.Open and throws on a missing file, so the startup caller checks File.Exists first. A malformed file would still throw during startup, and I'm not handling that here.

For the six-digit value I'll hash the characters with a simple 32-bit FNV-style loop, take the result modulo 1000000, and format it with "D6" so leading zeros survive. The result is the same on every run and every machine, unlike string.GetHashCode. Tests should check that the result matches six digits, that the same text gives the same value, that adjacent dates give different values, and that a saved LoginManage reads back with the same fields.